TPFilter's copy method is currently a public method named op_Assign and marked with the SpecialName attribute. Callers have to write m_Filter.op_Assign(ref x, filter), which reads like a compiler-generated operator. It should become an ordinary, clearly named public method with a descriptive first parameter, and every caller should keep working.

Today TPFilter exposes op_Assign with [SpecialName]. It overwrites this instance's fields from rhs: the filter-disabled flags, TimeSpan, TimeUnit, EventID and the rest. It then sets the ref parameter b to a new TPFilter(this), so b holds equal values but is a separate object. C# has no assignment operator to overload, so the SpecialName marking and the op_ prefix only make the method look like a compiler-generated member. Callers such as SetFilter, the reload path, the filter-dialog path and the constructor that seeds m_Filter from the server's default filter all call it by that odd name. I'll rename it to Assign, drop the attribute, and rename b to copy so the comment explains what the out value is.

The behaviour stays exactly the same, and that includes the fresh copy handed back. Every call site needs to be switched to Assign, and so does the comment that says op_Assign copies into the existing readonly instance. I still need to search the project for any other op_Assign callers. A test should check that after Assign the target's fields equal rhs, and that copy equals the target but is not the same reference.